The int overload of Tips.SafeShowHint shows the hint at once instead of queueing it like the other SafeShow methods, so hints can pop up during loading or out of order. It should queue as well. The UI tests should exercise that overload from C# and check that loading really activates the battle scene.

Today SafeShowHint(string, int) casts the type and calls ShowHint directly. A comment even notes that it dispatches instead of queueing. I plan to make it forward to the eHintType overload so that it follows the same queue as the rest. In the hint test, both hints currently go through Lua, so which C# overload xLua resolves for the call is unclear. That means the test may never touch the int path at all. I'll keep the first hint in Lua and issue the second directly through Tips.Instance.SafeShowHint("b", 2), which binds to the int overload. The existing checks then pin the behaviour down: NodeHint shows nothing right after the calls, and the 30-frame loop sees the first hint and then the second.

In the loading-scene test, I already assert that the panel hides and that the finished callback reports "BattlePve1" after OnLoadingGetData(101). That only proves the callback fired. I'll also assert that SceneManager.GetActiveScene().name is "BattlePve1", so the test fails if loading reports success without the scene actually becoming active.